Raiding an already-cleared campaign level opens the combat-finished popup with a result that holds only the player's own entry. The popup has no opponent to show. A raid should read as a win over that level's opponent and still pay the level's win rewards.

Today LevelRaidClick calls ResultConstructRaidResult(), which takes no arguments. It builds a GameResult with a single PlayerResult: the default player from playerFactory.ConstructDefaultPlayer(0, playerAccount), marked Win = true. Nothing about the level reaches the result, so the popup and any reward or scoring logic that walks the player results probably see a one-sided fight. The fix I'll take is to pass the Level into the builder and add a second PlayerResult for the opponent. That entry is a HeroesPlayer with a HeroesSimpleAiPlayer, PlayerNumber 1 and playerHero set to level.Definition.Oponent. I'm not setting Win on it, so it keeps its default.

Scoring the opponent's units may hit a legacy UnitTemplate instead of a card. ComputeUnitScore should return 0 for those rather than throw on the cast. The test should click Raid and check that Energy drops. After the wait it should assert "HeaderWin: Victory!" with no HeaderLose, close the popup, and confirm gold reaches the expected total.